Icon loading in the shop and in other menus passes several unrelated kind arguments to SetIconSprite. These include resource kinds, icon-type enums and output kinds. The shop's held-currency icon should identify its content with the same present code that item data uses, so callers stay consistent.

The moon shop menu shows the held-money icon by calling SetIconSprite with ResourceObj.eResourceKind.IMAGE_LOCAL, then the item master's resource_id, atlas_name and sprite_name. Other callers pass ResourceObj.eResourceKind.IMAGE_LOCAL as well, or LoadIcon.eType, LoadIcon.eIconType or OokamiConst.eIconOutput values. That leaves no single vocabulary for what kind of thing an icon shows. SetIconSprite is probably being reworked to take an int present code, so this call has to move over. The content here is an item master, so (int)OokamiConst.ePresentCd.Item is the right code. It matches how the new shop data decides whether its first entry is an item.

I keep the resource id, atlas name, sprite name and the two trailing zero arguments as they are. The codebase seems to suggest keeping an overload for each enum, but that would keep the split alive, so I convert every caller. The grid items, popups and core menu all need the same treatment. A test should check that the held-money icon still resolves to the item's sprite, and it needs a look for what happens when resource_id is missing.